Several local variables in the Janus GridEX UI test extension have names that are hard to read or misleading. Examples are `myElement` in the parent lookup, and `qCtrlType`, `equalPart`, `numVal` and `mnativeElement` in `Search`. A reader has to work out that `equalPart` holds the row number taken from a name like "Row12", or that `mnativeElement` is just the native element array. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same, so the code is easier to maintain and review.

The parent lookup casts the incoming element to `JanusTechnologyElementBase` as `myElement` and returns its `_parent`. "my" only hints that this manager created the element. The comment above already speaks of elements this manager created, so a name like `janusElement` fits the type and reads better. In `Search`, the control type from the query goes into `qCtrlType`. For a "Row" query whose name matches "Row[0-9][0-9]*", the text after the three-character prefix is parsed into `numVal` and copied into `equalPart`, which otherwise stays -1. `equalPart` is then passed to `Utilities.FindAccessibleChildrenByName` along with the name. Nothing in the name `equalPart` says it is a row index, and the comment describing it has to explain this. The native element array is held in `mnativeElement`, and its "m" prefix is unclear.

I am choosing purely local renames: `controlType`, `rowNumber`, `number` and `nativeElement`. I am not moving the row-number parsing into a helper or touching the regex, even though both look like candidates for cleanup. That would change structure and risk behaviour, and this task is only about readability. Every rename is a local in one method, so no callers or other files are affected. `_parent` and the `Utilities` methods keep their names. I also need to update the comment that mentions `equalPart = 12` and `equalPart at -1` so it uses the new name. Otherwise the comment drifts from the code.

A few things must stay exactly as they are: the -1 default, the case-insensitive `OrdinalIgnoreCase` comparison, the `name + ""` and `parsedQueryIdCookie + ""` null-to-empty tricks, and the `Substring(3)` call. One subtlety is that the regex is not anchored. A name such as "xRow5" still matches, and `Substring(3)` then yields "w5", which `TryParse` rejects, so the value stays -1. The rename leaves this as it is. The name `nativeElement` is also close to the property `NativeElement` on `janusRoot`. C# tells them apart by case and by the member access, so that is fine. I should still check that no other local in that scope is already called `nativeElement`, `number` or `controlType`, to avoid a shadowing conflict.

A test is mostly a matter of confirming that nothing changed. Searching under a Janus root with ControlType "Row" and Name "Row12" should still ask `FindAccessibleChildrenByName` for row 12. A query with a non-row control type, or a name that does not parse, should still pass -1. The parent lookup should still return `_parent` for elements this manager created. The project should compile cleanly.